Choosing a photo as the backdrop currently leaves the scene with no skybox at all, so the scene loses the default sky it would otherwise have behind and around the picture. A photo backdrop should leave the scene on the default skybox instead, the same sky a fresh scene uses. The existing backdrop test should check for this outcome, not for an empty skybox.

The backdrop test clicks through four thumbnails. The fourth prompts for a picture file, and the test checks that the picture panel shows a 40x30 texture and that the render settings report "skybox=none". That last check pins down the behaviour I want gone. The photo branch probably clears the skybox outright rather than putting back the default one. I still need to find where that happens in the backdrop code and make it restore the default skybox. The other backdrops must keep their own results: the cubemap sky with custom reflection, and the later one that reports reflection=Skybox and no ground. The test's expectation for the photo case becomes "skybox=Default-Skybox".

While I'm in the test, I want to deal with the PNG helper. This class has a private Png() that writes a blank 40x30 texture, and the selection tests have their own Png(w, h) that does almost the same thing. I'll move one sized version into TestPackage next to TempDir and have both tests call it. That keeps the 40x30 size visible where each test checks it. Both callers ask for one picture per run, so using a single file name is fine.